When a profile runs over several polyline segments in a geographic CRS, each segment is scaled by plain planar distance in degrees. The total is measured geodetically, so the segment lengths don't add up to the frame width. The profile ends short of the right edge, and the vertical at the end point sits inside the frame. Segment lengths should sum to the frame width.

Right now, for each segment between pubPlotPoint(locID01) and pubPlotPoint(locID02), distLine is the Euclidean distance between the raw coordinates. When the main CRS unit is degrees, that treats a degree of longitude as equal to a degree of latitude at any latitude. The total length used for the frame (linLength) is probably measured with calDistInKM, so the two disagree. At latitude 15, a 40-degree run comes out nearer 38.6 "degrees", and the drawing stops before the edge. I want distLine measured the same way as linLength: calDistInKM times 1000 for metres, converted back to degrees via the 40030173.59204114 m circumference over 360 when pubCRSMainUnit is 1.

I could rescale distLine by the ratio of linLength to the planar total instead. That would distort where samples fall along each segment, so matching the metric is cleaner. The end-point sample shifts too: on the first line it lands at 38.6, not 40, while the multiples of linResolution stay at 0, 9, ..., 36. The test comment needs updating to say so. The test should draw into a bitmap and check that the end-point vertical has coloured pixels on the column at width minus pubProfileSCR.rand.